The mobile app's data endpoint (HTML/ashx/appData.ashx) has almost no test coverage: only wap/version.aspx is checked. The app relies on it to log in by phone number, list recommended job seekers, list announcements and open an article. The recommended-seekers list is also filtered on the wrong status, so resumes that staff have marked as recommended do not appear there. Recommended resumes should show up in that list, the article and announcement actions should work against real data, and the W02 app test should cover all four actions so they stay working.

The app handler builds a ResumeSearchKey for the tjwilljob action and assigns searchModel.sqlWhere = " r.status=" + (int)CompleteStatus.Complete. That filter is wrong in two ways. ResumeSearchKey has no sqlWhere property yet, and the resume list in the Person BLL only builds its where-clause from named fields such as Pname and IsStop, so it has no place to take extra conditions. It also uses the "complete" value, not the "recommended" one. I am adding a sqlWhere string to the search key and appending it with " and " when it is non-empty, then switching the handler to ResumeStatus.Recommend. The announcement and article actions need a way to read Article_Content, so I am adding a small Article_Content class with GetList(strWhere) ordered by id. I still need to check that the handler's FileManage reference resolves to the company BLL class; if it is ambiguous, an alias fixes it.

A raw SQL fragment on the search key is blunt, but the handler is already written to set one, and a typed status field would mean changing the BLL's query builder more widely. The fragment comes only from server code, never from request input.

The W02 test should pin down the behaviour end to end. Login with a registered phone returns a body containing its pname. A phone that does not exist (the same number with a leading 0) returns exactly {"code":-1,"msg":""}. A freshly registered person must not appear in tjwilljob. After Person_Login.status is set to 1 and WillJob.Status to 2 (probably the Recommend value), the person must appear. For announcements I insert two marquee articles under pid 2 and check that both titles are in the gonggao output; the output is run through Regex.Unescape first because the JSON probably escapes the Chinese text. Finally readArticle for the second article must rewrite the relative /up/a.png image path into an absolute path under the site URL. The version.aspx check stays at the end.